Some local variable names in the editor make no sense for what they hold. "leve" and "leveElemento" hold the wall and element handles found under the cursor in the 3D hover handling. Similar odd names appear elsewhere in the app. Rename them to describe their contents so the code reads clearly. Behaviour must not change.

In the 3D mouse-move path, when no orbit, 3D pan or section drag is in progress, the code calls AlcaDeParede3DSobOCursor and AlcaDeElemento3DSobOCursor. It pattern-matches each result into a variable and, when one is present, stores its Item1.Id with Item2 in _alcaDeParede3DSobOCursor or _alcaDeElemento3DSobOCursor. The pattern variables are named leve and leveElemento, and it is unclear what those names are meant to say. They do not describe a wall handle or an element handle. I want alcaDeParede and alcaDeElemento, which match the fields and methods they come from. I keep the existing "is var x && x is { }" shape rather than rewriting it as a property pattern, so the only difference is naming.

The same kind of cleanup applies in other places: rombo becomes divergencia, manha/tarde become dx/dy, balda becomes baldrame, com becomes linhaDasOpcoes, and so on. I need to check that each new name does not clash with another local in its scope. The pattern variables are scoped to the enclosing block, so a clash is possible there too. No test should change: hover cursor and repaint behaviour stay as they are, and existing tests and a build are enough to confirm it.